In the project-state grid of the CaltaRa viewer, cells are filled using bare column numbers 0 through 4. This is hard to read and breaks quietly if the column layout changes. The grid should address its columns by meaningful names, consistent with the other viewer forms.

In this form, the loop over prj_state_list fills five columns per row. It writes the attribute index p_index, the attrid, the item order, the project job id from prj_list, and the state from state_list, each into a hard-coded column position from 0 to 4. Nothing ties those numbers to the grid's actual column definitions. If a column is reordered or inserted, values land in the wrong place without any error. The sibling forms (the process-control spec grid, the FPP list, the substrate list) are being moved to named column constants, and this form should match them.

I am replacing each index with a named constant: CLM_A_ORDER, CLM_ATTRID, CLM_ORDER, CLM_PRJOBID and CLM_STATUS. These names are reused across the related forms, which keeps them easy to compare. The constants still need to be declared in this class, with values equal to the current positions 0 to 4, so the grid's behaviour stays the same. A quick check should confirm that each value still appears under the same header as before.